The Android platform handles are never set up. Calling InitPlatform does nothing, so later native calls that go through the current Unity activity have no object to use. Separately, the next-scene property keeps its own field instead of the scene name the rest of the manager uses, so the two can disagree.

Right now InitPlatform has an empty body. The static fields androidJavaObject_0, and probably androidJavaClass_0, stay null after startup. Any code that later calls into Java through them will fail on a null reference, or will quietly skip the platform features. The fix is to have InitPlatform build the AndroidJavaClass for com.unity3d.player.UnityPlayer and read its static currentActivity into androidJavaObject_0. This follows the usual Unity pattern and needs no new plugin class. I still need to confirm that androidJavaClass_0 is declared as a static field, and check where InitPlatform is called so it runs once, before any user of those handles. On editor or non-Android builds, constructing AndroidJavaClass may throw or misbehave, so the call site probably needs a platform guard.

The next-scene property currently reads and writes a private nextSceneName field. Elsewhere the code uses ScenceName, so setting one never updates the other. I'll drop that field and point the property's getter and setter at ScenceName, keeping a single source of truth. A test should check that setting the property changes ScenceName and that reading it back returns the same value.